The data-access tests for the Wi-Fi board programs and for board history records are too loose to catch real mistakes. The program search only checks that it found at least one row. The history tests never narrow the time window or search by part of a MAC address. One assertion even expects a single history update to change two rows. The tests should pin exact behaviour: exact totals, matching on partial MACs and time ranges, updating only the intended record, and returning the newest record first. Then regressions in these queries will fail the build.

The program test adds one program and searches with a 20-character slice of its id. It then accepts any total of at least one. A search that matched too much, or ignored its filter, would still pass. I want a second program in the same run to act as a decoy. It gets the id plus a trailing "x" and an unrelated name. The id slice also occurs in the decoy's id, so an exact total of one only holds if the search matches the text against the name and not the id. The Single() call on the results makes the same point. The decoy has to be deleted at the end so later runs stay clean. I don't assert that delete's count, because the first delete is the one under test.

In the board record test, the existing GetAll call covers a whole day and only counts rows for this MAC. The two records differ by an hour. A window from Day to Day plus thirty minutes should return exactly one row, with total also one. That proves the time bounds are applied to both the list and the count. For GetHis I want a six-character substring of the MAC and a one-hour window. That pins partial MAC matching and the time filter on history. Both bounds are worth watching: a record sitting exactly on the window edge could flip the count, so I keep the GetAll window clear of the second timestamp.

The real defect is UpdateHis. The test currently expects it to affect 2 rows when I change the state of one older history record. That means it probably filters on the MAC or some broader key instead of the record's own identity. So it rewrites every history row for the board. That expectation should have been a warning, not an assertion. It should return 1. The DAO's WHERE clause still needs a look, and probably a fix to target the single record.

After the update I also check GetRecentHis with page 0 and size 1. It should return the record whose remark is "second". That pins the newest-first ordering, and it also shows that updating the older row left the newer one alone. The same pass adds stronger checks to the related board, resource recipe and program-content tests.